MainPage instances keep receiving events from the shared search view model and the shared toolbar items collection after they leave the screen, and they are never released. Every page ever created stays alive through those subscriptions, and hidden pages keep running handlers on every search or toolbar change. A page should listen to these shared objects only while it is on screen. When it comes back into view, its search-visibility flag and toolbar should immediately reflect the current shared state.

Right now the MainPage constructor attaches anonymous lambdas to SearchViewModel.PropertyChanged and to ToolbarItemsViewModel.GetInstance().ToolbarItems.CollectionChanged. Nothing ever detaches them. The toolbar view model is a shared instance obtained through GetInstance, and SearchViewModel is probably shared too. Their event lists therefore hold a reference to every page that was ever constructed, so those pages can't be collected. The IsVisible check inside the toolbar handler hides the symptom but doesn't remove the subscription. Because the lambdas are anonymous, I can't unsubscribe them as written.

I'll keep the lambdas but store them in two fields: a PropertyChangedEventHandler and a NotifyCollectionChangedEventHandler. The constructor only assigns the fields. OnAppearing attaches both handlers, and OnDisappearing detaches both after the page removes ToolbarItemSave and ToolbarItemWrite. Subscribing in the constructor and only unsubscribing later would break a page that appears again after being popped back to. Attaching on appear and detaching on disappear keeps the two calls paired. Since events that fire while the page is hidden are now missed, OnAppearing also calls each handler once directly, passing this and a null argument, to resync SearchResultNotVisible and the toolbar. Both handler bodies need checking: the search one ignores its arguments. The toolbar one must not dereference e, and it keeps its IsVisible check, which may still be false during OnAppearing. The Add calls that follow in OnAppearing fire the handler anyway.

Detaching after the two Remove calls means this page still reacts to its own removals. Tests should pin down three things. After disappearing, a SearchResultVisible change doesn't touch the page's view model. Toolbar collection changes no longer reach a disappeared page. Re-appearing picks up the current search visibility and toolbar contents.